The pixel-reading loop that turns a bitmap into brightness values is hard to follow. Its colour variables are misnamed: the one called "R" actually holds the blue byte and the red byte sits in an oddly named "O" variable. It also keeps an alpha value and a pointer that nothing uses. A couple of small helpers (match counting and distance) carry temporaries and casts that add nothing. I'd like this code tidied so the names match what they hold and dead values are gone, without changing any result the program produces.

Right now the loop copies the locked bitmap into pixelValues and, for each pixel, fills three doubles named valO, valG and valR. For 24 and 32 bits per pixel, valR takes the byte at pixelPos, which GDI+ stores as blue, and valO takes pixelPos + 2, which is red. The call is Color.FromArgb(valO, valG, valR), so the colour comes out correct, but only because two wrong names cancel each other out. Anyone reading the comment about B, G, R order and then seeing valR on the first byte will assume a channel swap bug. For 8 bits, all three channels copy the same byte.

The fix is to rename, not to reorder. I'll use valR, valG and valB, load valB from pixelPos and valR from pixelPos + 2, and pass them to FromArgb in R, G, B order. The arguments land in the same positions as before, so every Color built and every brightness compared against brightnessTreshold stays the same. I thought about swapping the byte offsets to fit the old names, but that would break the colours. Renaming keeps behaviour fixed. In the 32-bit case the alpha read goes away, because it is stored in a local that nothing reads. The IntPtr ptr copy of Scan0 is also unused after Marshal.Copy, so it goes. The (int) cast on bitsPerPixel / 8 does nothing because both operands are already int.

Elsewhere the cleanup is mechanical. matchCount assigns to returnVar in each branch and then returns it, so each branch can return _matchCount directly. The comment about passing the shorter list first still holds, and the <= comparison stays exactly as it is. The distance helper stores Math.Sqrt(x * x + y * y) in a local before returning it, so I'll return the expression directly.

For edge cases, formats other than 8, 24 and 32 bits still fall through the switch and leave the pixel black with brightness 0, as the comment says. Bottom-up bitmaps are still handled through Math.Abs on the stride, which I'm not touching. The 8-bit path still treats the raw byte as the grey level. I'm only renaming the variables it writes to, and I'm not judging whether that is right for indexed images in this change. Nothing outside this file should need to change, since no signatures move. Still, I should search for any other place that copied the old valO/valR naming.

A test should show that nothing changed. Build small 24bpp and 32bpp bitmaps with distinct pure red, green and blue pixels and check that each brightness value equals Color.GetBrightness of the colour that was written. A 32bpp pixel with a non-opaque alpha should give the same brightness as the opaque version. matchCount should return the same value whichever order the lists are passed in, and the distance helper should return 5 for a 3-4 offset.